Underfloor heating pipe routing sometimes produces wrong geometry. The link between layers is measured to a point other than where the next run actually starts. A pulled-back pipe end lands somewhere other than the computed point. Trimming at a pipe crossing can move the wrong vertex of the first pipe or fail outright. Layouts should join, trim and end where intended.

In the layer-joining code I build `connection` from the current pipe's last point to `layerPoints.FirstOrDefault()`. Its length and its angle to `reorderedEdges[0]` then decide how to join. Once the edges are reordered, the first layer point is probably not where the next run begins, so both checks can give the wrong answer. Measuring to `reorderedEdges[0].StartPoint` ties the test to the segment that actually follows. In the pullback branch, I overwrite `pipes[1][^1]` with its old value plus `inwardDirection * pipeSpacing`. A `pulledBackPoint` is already available there. Recomputing the offset by hand can drift from that point, so I assign `pulledBackPoint` directly.

The crossing trim has a real indexing bug. After removing the last vertex of `pipes[1]`, I write `pipeCrossing` into `pipes[0]` at `pipes[1].Count - 1`. That position has nothing to do with `pipes[0]`'s length. It can change an interior vertex, or throw when `pipes[1]` is the longer list. The intent is to trim the end of the first pipe, so the index should come from `pipes[0].Count`. Tests should cover three cases: pipes of different lengths meeting at a crossing, a layer whose reordered first edge does not start at the first layer point, and the pullback case, checking the final vertex.